The barcode lookup handler reads from the item table, yet its command and reader variables are called cmd2 and dr_Books, as if they belonged to a book lookup or a second command. Anyone maintaining this screen is misled about what the query returns and has to trace the SQL to find out. Please rename these locals so they plainly describe an item lookup, without changing how the form behaves: same query, same duplicate check, same messages and the same enabling of Button4.

The handler opens the connection and runs one parameterised query. It concatenates IT_NAME_E and IT_PACK_DESC from item, skips rows whose IT_DEL_F is 1 or null, and matches IT_BARCODE_1 against TextBox2.Text. The command is named cmd2 even though it is the only command here, and the reader is named dr_Books even though it returns an item name such as "Milk - 1L". Neither name fits the data, and that is the whole problem.

I rename cmd2 to cmd and dr_Books to dr_Item everywhere in the method: where they are declared, when the parameter and connection are set, the first Read and HasRows check, GetString(0) into NAME, the Read and HasRows inside the DataGridView1 loop, and the final Close. Both are locals, so nothing outside this method refers to them. I leave the control flow exactly as it is. The loop still calls Read on every pass before comparing against the Barcode cell, and that pattern probably needs its own review, but mixing a behavioural fix into a rename would make both harder to check.

The risk is missing one occurrence, which the compiler would catch, or colliding with another local already named cmd in the same scope. I still need to check that before building. Since behaviour should not change, the useful manual checks are these: a known barcode still adds its row, a barcode already in the grid still shows the duplicate message, and an unknown barcode still falls through to the else branch.